The gang battle fight-type message only exposes its repeated fight types as FighttypesList and FighttypesCount. Code that reads table-style data expects the names tableDatas and count instead, so it cannot consume this message. Both names should work, read-only, returning the same data.

Right now the message keeps its fight types in a PopsicleList. FighttypesList hands out a read-only view of that list through Lists.AsReadOnly, and FighttypesCount returns its Count. Callers that want tableDatas and count have nothing to bind to. The same alias approach is going into the hero, OpCommand and reward messages, so I'm keeping the pattern consistent: each alias forwards to the existing accessor and adds no second path to fighttypes_.

Renaming FighttypesList would break the generated protobuf API and every existing caller, so I'm adding the names alongside it. tableDatas returns FighttypesList, so it stays a read-only wrapper. No caller can mutate the list through the alias, and a later builder Add still shows through it. The aliases are getters only, and serialization stays untouched.

A test should check that tableDatas has the same elements and count as FighttypesList, including when the message is empty. It should also check that writing to tableDatas throws.